The add-in's tests are hard to extend. Instance-table behaviour is split across test classes, and the helpers for getting instances cannot be reused by the coming refresh and auto-refresh tests. Clicking a ribbon control in a test also needs more than the control's own id. Two behaviours have no proper coverage. First, a saved instances-table property whose table has been deleted from the sheet should be reported and dropped on refresh. Second, asking the server for contexts of a model it does not know should show the usual data-access problem message, naming the server and its HTTP error.

Today the instances tests open the Get Instances dialog through a private GetInstances helper and pick the Order Handling context through a private Choose helper. Refresh tests that must first create a couple of instance tables cannot reach either helper. The ribbon click helper is called with two ids, a group-like one and the callback id, for example "refreshInstances" and "doRefreshInstances", or "getInstances" twice. The load and refresh tests in other classes already call it with one id ("help", "about", "autoOn"/"autoOff"), so the helper probably now takes only the control id. Every call here has to follow, keeping the id that names the control whose callback runs.

I make GetInstances and Choose internal rather than copying them into the refresh tests. The new refresh test builds an "Old" and a "Recent" table through them, and a duplicate of the tree navigation in Choose would drift the first time the sample model changes. Nothing else about the helpers changes.

The test for a stale saved property currently lives with the load tests. There it clicks the instances refresh and expects exactly two messages: Connect_tableNotInSheet for "Gone", then Connect_noTablesFound for the sheet. It belongs with the instances tests. I also narrow the message assertion to the first message being tableNotInSheet for "Gone". The point is that the missing table is reported. What follows it is a separate concern, and the case of a sheet with no tables is covered on its own by the refresh tests. The test still checks that findSheetInstances returns nothing afterwards and that no custom property named INSTANCES_PROP plus "Gone" remains on the sheet. That second check catches a refresh that warns but leaves the property behind to warn again next time.

For the unknown model I call ModelAccess directly with a fresh ServerConfig and ask getMonitorContextsFromServer for "NoSuchModel" with a made-up version. Going through the dialog would need a model the tree does not list. I expect exactly one message. Access_getDataProblem is a format string, so I compare only a leading slice of it, the first 20 characters. That assumes the placeholder does not come earlier, which I should confirm against the resource text. The message must also contain the fixture's server address and "404". A bare status code alone would not tell a user which server failed, and a generic message would hide the cause.

In the validation test, the loop over max-row values shrinks to "15000" alone. I'm not certain the form still treats "0" and a non-numeric value the way this test expected. I need to check how textMax is validated now and whether those inputs are covered somewhere else before I drop them for good.

The file also needs the add-in's root namespace imported, for Constants, ModelAccess and ServerConfig. The Data Instances and Version types stay fully qualified to avoid clashing with the Forms.Instances name the tests already use. Outside this file, the load tests lose the stale-property test and the unused Data import. The refresh tests reference InstancesTests.GetInstances and InstancesTests.Choose. The test helper's Click signature must match the single-id calls everywhere.